The form-handling code that collects field values and saves uploaded images and files is full of leftovers: locals that are declared but never read, values that are written and then immediately overwritten, aliases that add nothing, and names that mislead. A variable called `hash` actually holds a file name, and an ID found by hash lookup is called `maxId`. This produces compiler warnings and makes the upload paths harder to follow. I want this code cleaned up so it reads plainly and builds without those warnings. Every upload, save and error behaviour must stay exactly as it is today.

The method that walks `pageNode.FieldList` declares a long list of locals up front, and several of them do nothing. `columnName` is only ever a copy of `name` and is used solely as the key for `fieldValueList.Add`. `myFileE` is just another handle on `fileUp.PostedFile`, used for one `InputStream.Read` in each of two branches. `myArray`, `myFile` and the outer `Exception ex` are never read in any useful way: each catch block does `ex = exp` and then reads `ex.Message`, which is just a detour. In the path that has no upload table, `savedFile = fileUp.FileName` is overwritten by `Common.FormataNomeArquivo(...)` on the very next line, and the file-upload branch repeats the same double assignment on `hash`. Elsewhere, `fileName` in the first method, `valRel` in the delete routine and `object id = 0` in `GetMaxId` look unused. I'll confirm each against the rest of its method before removing it.

The misleading name bothers me most. In the plain file-upload branch, `hash` is passed by ref to `SetFileName`, and in the other path it gets the formatted file name. Either way it ends up as the name used in `fileUp.SaveAs`. So it is a saved file name, not a hash. The same method already has `savedFile` for exactly that purpose in the image branch. I'll reuse `savedFile` rather than invent a new name, so the two branches read the same. Each branch sets it before using it, and the file branch still starts it at `string.Empty`, so it stays definitely assigned before being passed by ref. In `SetFileName` itself, the value called `maxId` comes from `SelectById` on the hash column, not from a max query, as the comment there says. I'll rename it `fileId` so the name doesn't suggest the max-id approach the comment rules out.

For the catch blocks, I'll name the catch variable `ex` directly and read `ex.Message`. That only compiles once the method-level `Exception ex` is gone, because C# won't let a catch variable reuse the name of a local in an enclosing scope. So those two edits have to go together. I'm keeping each catch's message text unchanged: the two image variants, the "Arquivo" one and the "o arquivo" one.

I considered going further, for example moving the variable declarations into the branches that use them, or merging the two nearly identical byte-reading branches. I'm leaving that alone. This should be a pure tidy-up with no control-flow changes. Inlining `myFileE` as `fileUp.PostedFile.InputStream.Read(...)` reads the same stream with the same length, so nothing changes there.

For the field-value list, swapping `columnName` for `name` is safe only because nothing reassigns `name` between the `FindControl` lookup and the `Add`. I'll check that the loop body doesn't touch `name` anywhere in between. The early `continue` for a value of plain `object` type stays as it is, so empty SaveOnDatabase uploads still leave their column alone.

A test should check that behaviour is unchanged. Text and rich-text fields should land in `fieldValueList` under the same control names. An image upload with and without a `FileUploadNode.TableName` should produce the same stored value and the same saved file name. A plain file upload should save to the same path built from `GetFilePathPhisical`, the path and the formatted name. `SetFileName` should still set the `arquivoId` attribute to the row ID found by hash. A failing save should still produce the same `errorSaveImage` text. The build should also no longer warn about those unused locals.